The API controllers still rely on older names and namespaces. Role checks use obsolete values such as RoleSE and EndUser where the role model now calls this user an Author. Error results are built from the old error-code resource type, and header keys use the old naming. The controllers need to follow the renamed role and error-code definitions so the project compiles and authorizes against the current model.

GetDictationsInfoController is gated by RoleClaimAuthorize(UserRole.RoleSE) plus OAuthOnlyAuthorize. Its error paths use ErrorCodeResources.IdNotValid when the request or its dictationIds is null or empty, and ErrorCodeResources.GenericError in the catch block. The role and error-code definitions are being reorganised across the API. Other controllers repeat the same pattern: DictationsControllerImpl uses EndUser and enWorklistUserRoleEnum.EndUser, and DownloadAttachment uses RoleSE. The role this endpoint serves is the author, so I'm switching the attribute to UserRole.Author. The error codes map one to one onto APIErrorCodes (IdNotValid becomes IDNotValid, GenericError stays GenericError), which leaves the HTTP statuses and the CRI fallback to Guid.NewGuid() unchanged. The API.Impl.Filters and Authorization.AuthContext usings are no longer needed here, so I'm dropping them. I'm keeping Authorization.Defender.

I'm not adding alias shims for the old names, because that would keep two vocabularies alive. The same rename has to go through the other controllers as well: MasterData, Users, DownloadAttachment and Dictations. In MasterData and Users, RequestHeaderValidatorAttribute.APIKeyForLoggingKey becomes HEADER_KEY_API_KEY_FOR_LOGGING. One thing still needs a check: whether any role that used to pass RoleSE now fails Author, and the other way round. Tests should pin down that an Author token reaches the endpoint, and that empty dictationIds still returns 400 with the IDNotValid code and the request's CRI.